The order-book panel shows stale or wrong data in a few cases. When the bid list is empty, the buy rows keep their previous values instead of being cleared. The sell side always fills five rows whatever depth is asked for, so other depths break or ignore the setting. The pressure calculation can fail when a neighbouring price level is missing. The accessor that reports a price from the buy rows takes the first row, but it should take the last one. The panel should clear, size and compute its rows correctly for any depth and any data.

In the buy update, `min` is set from the data and capped at `totalCount`. When it comes out as zero, the method returns at once. So an empty bid list never reaches the loop, and the old rows stay on screen. The loop already handles `i >= min`, which probably clears those rows. The early exit only needs to guard against a nonsensical depth, so I change it to test `totalCount <= 0`. An empty book then falls through and every row gets reset. The sell update has a different fault: its loop is hardcoded to 5 iterations, and its summary even says SellPostion needs at least five rows. I make it loop `totalCount` times to match the buy side and update the summary. That means SellPostion must hold at least `totalCount` rows. The callers that create those collections still need a check to confirm they size them to the same depth.

The pressure step reads `BuyPrice[i - 1].Price` or `SellPrice[i - 1].Price` for every row after the first. If the entry before is null, that is a null dereference. I add a null check beside the `i != 0` condition, so such a row just gets no neighbour-based pressure, the same as the first row. I prefer this to dropping the whole update, because the rest of the book is still valid.

The price accessor now returns `buyPostion[0].Price` whenever the list is non-empty. The intended value is the last buy row, probably the deepest bid shown, so I index `Count - 1`. The existing `Count > 0` guard keeps that index valid. The -1 result for a missing or empty list does not change.

Tests should check four things:
- An empty bid list after a full one leaves the buy rows zeroed.
- A sell depth other than 5 fills exactly that many rows.
- A null earlier price entry does not throw.
- The accessor returns the last row's price.